After an admin logs out, the manage pages other than the left menu are not confirmed to send the visitor to the no-permission page. Several manage pages, such as ad list, page build, zone and news type pages, should refuse a logged-out visitor and redirect to nopermit.aspx. The test should cover this.

Today the login test signs in, checks that the left menu links each manage page into the main frame, and logs out, expecting the "您已经安全退出" message. After that it only requests menuleft.aspx and asserts the browser ends up at /manage/nopermit.aspx. Nothing confirms that the other manage pages also refuse a session after logout. Those pages probably need their own permission check, or a shared base class, so they redirect to nopermit.aspx. That part has to be done in the page code, not here.

In the test I loop over a fixed list of pages: menuleft.aspx plus adlist, pagebuild, pagelist, loumod, zonelist, zoneadd, typelist and typeadd under their subfolders. Each one gets the same EndsWith assertion on b.Url, which mirrors the single check the test already makes. The test should pin down that every listed page ends at /manage/nopermit.aspx after logout, not just the menu.